A growing tree's wait time before its next growth step comes out slightly wrong whenever the growth duration is not evenly divisible into quarters. The step times lose their fractional seconds, so a step can fire up to a second early relative to the intended 25/50/75% points. Steps should land exactly on those fractions of the total duration.

CalculateWaitTimeInSecondsForNextGrowthStep works out the growth start by subtracting growthDurationInSeconds from growthEndTime. It then picks an offset for the current step: a quarter, half or three quarters of the duration, or the full duration for FourthStep. It adds that offset to the start and returns the ceiling of the remaining seconds against JalvovikTime.Get(). The trouble is that each fractional offset is cast to int before it is added. For a duration like 10 seconds, the first step lands at 2 seconds instead of 2.5, so the target moves earlier. The final Math.Ceiling cannot recover that lost fraction, because the truncation already happened to the target time itself.

I'll make secondsPast a double and drop the casts on the fractional branches. DateTime.AddSeconds accepts a double, and the only rounding then happens once, in the ceiling at the end. The FourthStep branch still casts the duration to int. It is already a whole-second value, so that cast is harmless, and I'll leave it alone. A test should use a duration not divisible by four and check that the returned wait matches the ceiling of the exact fractional target minus the current time.